Linking the Exact Online trial balance to the open corporate tax return (the J18 link with the accounting) does not work. When a user picks Exact Online in the link dialog, no companies or financial years appear to choose from. Pressing Ok closes the dialog without reading any trial balance, so no accounts can be linked to rubrieken. The link dialog should behave like the Exact Online import screen. It should fetch the companies and years, and on Ok read the chosen company's trial balance. Reopening the dialog should start fresh. Closing it without a company should leave the link off.

Today only ExactOnlineImporterViewModel knows how to fill the shared settings screen. Its constructor subscribes to the loader's OnBedrijfsGegevensImported and forwards the data to the settings through Set. Its OnActivate calls Reset and then LoadBedrijvenMetBoekjarenAsync. Its Importeer casts the interface to the concrete ExactOnlineImportSettingsViewModel to call Importeer. The link dialog, KoppelingMetBoekhoudingAanmakenViewModel, holds the same IExactOnlineImportSettingsViewModel but has no loader. Choosing ExactOnline in KoppelingMethode only raises a property change, and Ok only calls ToolWindowTryClose(true). So the settings never receive companies, and nothing is read into the link.

The simplest fix is to move the company fetching and the import into the settings screen and expose both on the interface as LaadBedrijven and Importeer. I could give the link dialog its own loader and copy the subscription, but then two screens would each wire up the same event and Reset call, and the cast in Importeer would remain. With the settings subscribing in their own constructor, both screens only ask. The importer screen then drops its loader, its subscription and the cast. Its constructor takes only the settings, and OnActivate just calls LaadBedrijven. If I left the old subscription in place, Set would run twice per result, so it has to go.

In the link dialog, setting KoppelingMethode to ExactOnline should call LaadBedrijven. The setter returns early when the value is unchanged, though. If the dialog reopens with Exact Online still chosen, nothing would be fetched and the previous balance would remain. UseExactOnlineImporterEnkelVoorBalans runs as the dialog opens, so it also calls LaadBedrijven when Exact Online is the current method, and the Reset inside clears the earlier state. Ok calls Importeer first when the method is ExactOnline. Because UseKoppelingImporter is set, only the trial balance is read. The interface comment should state that nothing is read without a chosen company, and the link then ends up inactive. That behaviour in the settings' Importeer probably still needs a look to confirm.

Loading is asynchronous, so the dialog's Ok can come before companies arrive. In the real UI the user waits for the lists. A test must wait explicitly.

For tests, the two existing Exact Online tests each open a TcpListener to find a free port, start an HttpListener and a serving thread, and join that thread afterwards. A third test needs the same setup, so I'll pull it into a StartServer helper that returns the listener and the endpoint. Stopping the listener is enough because the thread is a background thread, so the joins can go. I'll also move the four company files (division 101, year 2020, account 640000 at 1500.25) into a helper shared by the dossier test and the new one. The dossier test must drop the loader argument from ExactOnlineImporterViewModel.

The new test drives the real link screen through a fake IWindowManager. Its ShowDialog runs a test-supplied action on the dialog, calls Ok, and returns the close result. The action picks ExactOnline, spins until GekozenBoekjaar is 2020 with a 10000 ms limit, and on the second pass clears GekozenBedrijf. The test should establish that the first activation leaves IsKoppelingActive true. It then links 640000 to NonDeductibleTaxes_D, runs UpdateKoppelingBoekhouding, and checks that the rubriek holds 1500.25. Finally, reopening the dialog and closing it without a company must turn the link off.